The keyboard-wizard tests each build their own KeyBoardForm with some typed text. Each then digs out the private KeyBoardDGV grid by reflection, shows the form and pumps messages before doing anything. The same four or five lines are copied into several tests, and one test skips fetching the grid. The copies can drift apart, and each new wizard test has to repeat the boilerplate. I want one shared way to open a shown wizard for given typed text and get its grid, so every test starts from the same state. Test behaviour should not change.

Today three tests open the wizard in nearly the same way. KeyBoardWizardListsReadableRowsAndReturnTakesThePickedOne and KeyBoardWizardDoubleClickTakesTheRowAndClosesWithoutError each construct KeyBoardForm with "6000". They read the non-public instance field KeyBoardDGV through typeof(KeyBoardForm).GetField with locally built BindingFlags, call Show and then Pump(200). KeyBoardWizardWithNoMatchIgnoresDownAndReturn does the same with "9999" but never fetches the grid. The duplication is the whole problem. The reflection string "KeyBoardDGV" and the binding flags live in two places and the 200 ms pump in three, so a rename or a timing tweak means editing each test.

I'll add a private static helper next to the tests. It takes the typed string, creates the form, pulls out the grid through an out parameter, shows the form, pumps for 200 and returns the form. Returning the form and handing the grid back through an out parameter keeps call sites close to what they are now. The tests go on using k for Delegate.CreateDelegate on hsTextBox1_KeyDown and grid for cell lookups and GetCellDisplayRectangle. A tuple or small wrapper type would also work, but it would force changes further into every test body, which isn't worth it. The grid is read before Show, as it is now, so the order stays the same.

In the first test the local BindingFlags variable becomes unused and goes away. The double-click test keeps its own f declaration. It probably still uses it for other reflection later in that test, which I'll check rather than assume. The no-match test will now also receive the grid even though it doesn't need it. That is harmless and keeps every wizard test on one entry point. The reflection lookup also runs there now, so a missing field would surface in that test too, which I'm fine with.

There's no new behaviour to test. The check is that the three existing tests still pass unchanged. The "6000" case still lists 600000 / 浦发银行 in the first row, the double-click on the second row still closes the form cleanly, and Down/Enter with "9999" are still ignored.